Changing a shortcut key's icon or banner can leave it pointing at an image that no longer exists. Today the old uploaded image is deleted before the new one is uploaded, so if the upload fails, the stored data still refers to a hash whose object is gone. The old image should only be removed once a replacement has been uploaded, or when the icon or banner is switched away from an uploaded image. A failed upload should leave the current icon or banner intact.

Both `ChangeIcon` and its banner counterpart start by calling `DeleteUploadedIcon` or `DeleteUploadedBanner` without any condition. Only then do they try `UploadIcon` or `UploadBanner`. If the upload returns `Success = false`, the method returns early with the error message, but the old object is already deleted while `ImageHash` or `BannerImageHash` on the stored data still names it. As I read it, the same unconditional delete also runs when the type stays `UploadedImage` and `imageFile` is null, for example when some other field is being edited.

I'll move the delete to after a successful upload and give it a condition. If the new `result.ImageHash` matches the hash already stored in `shortcutKey.GetTypedIconData()`, I skip the delete. Re-uploading the same file probably yields the same hash and object, so deleting the "old" one would remove the image just uploaded. When the requested type is no longer `UploadedImage`, there is no upload, so I delete straight away. When the type stays `UploadedImage` and no file is given, I leave the existing object alone. I'm not using a rollback that deletes the new upload on failure, because the failure happens inside the upload itself, so there is nothing to undo.

Tests should pin down these cases. A failed upload keeps both the old object and the stored hash. A successful upload with a different hash deletes the old object and stores the new hash. Uploading the same image keeps the object. Switching to a non-upload type deletes the object. Keeping `UploadedImage` with no file deletes nothing. Each case applies to both icon and banner, and the comments should describe the new ordering.